In the gradient editor, if I copy a row and then click a different row before pasting, the paste uses the newly selected row instead of the one I copied. A copy should keep the rows that were selected when it was made, whatever gets clicked afterwards.

Right now CopyTo clears the pasteboard and declares this view as the owner for "text" and for ClipboardFormat. It does not hand over any data at that point. The data is probably supplied only when the pasteboard asks for it, so it reflects whatever the selection is at that moment. Cut gets around this only because, as the comment says, the delete's operation makes the pasteboard take the data first (PaletteViewer.OnBeforeDoOperation). A plain copy has nothing like that, so a click that changes the selection wins.

I will call pboard.PasteboardOwnerWillChange(this) straight after the declarations, so the data is taken while the copied rows are still selected. I could instead broadcast a will-change whenever the selection moves, which is the approach SetSelection in the palette viewer uses. But doing it at copy time covers every later change, not only clicks. Cut now gets its data inside CopyTo before Delete runs, so I will shorten its comment to say that. The sibling view with the same CopyTo body needs the same line. A test should copy row A, select row B, and check that the pasteboard data still holds A.